When a hydro model holds exactly one regular body and an internal lid or damping surface is then added, the translated script should delete the model and skip later bodies. This currently works only for the first model. In later models the check counts regular bodies from earlier models too, so a second model with a single body is not recognised and is translated wrongly. Each model should be judged only on its own regular bodies.

The "exactly one regular body" rule reads Translator.Workspace.NumberOfMultiBodyBodies. That counter is shared across the workspace. It is pre-incremented for every regular body, and the Bodies.Clear translation resets it to zero. TranslateConstructor resets isDeleted for each new model but leaves the shared counter alone. So when a second model starts, the counter still holds the earlier models' bodies. After that model's first body it is above 1, and the InternalLid or DampingSurface branch never fires. Resetting the shared counter in the constructor would fix the check, but it would also change body naming, since the same counter produces "Body{0}". I don't want to change naming as a side effect.

Instead I'll keep a separate per-instance modelRegularBodyCount. I reset it in TranslateConstructor and in the Clear translation, the same places where the model's own state restarts, and increment it next to the shared counter. The deletion check then uses this per-model count, and naming stays as it is. I should probably confirm that one instance of this concept translator handles all models in sequence, because the per-instance field relies on that. A test should translate two models in a row. In the second, one regular body followed by an internal lid must delete the model. A model with two regular bodies followed by a damping surface must not. After a Clear, a single new body followed by a lid should trigger deletion again.